The generic confirmation popup takes a confusing mix of overlapping constructor arguments, such as separate button-text names, a retry flag and one-off command parameters. I want one consistent way to create it. The failure popup's "retry" button must still re-run the initial load.

When the initial load fails, this view model rebuilds RefreshCommand so that it points at RefreshIntializing. It then pushes a GeneralConfirmationPopup built with the named arguments retry, button and refreshCommand. A nearby view model makes the same call in two places. Its success popup instead passes buttonText, rightpopup and navigatecommand. Each caller reaches the same popup through different, overlapping parameter names. That is why I'm reshaping the constructor to take the button text and a flag positionally, plus generic confirm and decline commands. The old named arguments will no longer compile, so every call site has to move over.

Here I pass the retry text and true positionally, and hand RefreshCommand in as the confirm command. The flag is probably what the old retry argument meant. I keep rebuilding the command on every failure, as the comment says, so a retry that fails again pushes a fresh popup tied to the current attempt. I still need to check every remaining caller of the popup. A test should show that tapping the popup's button runs RefreshIntializing, and that a second failure pushes a new popup.